The local log currently lives in a folder under the user's local application data, and that location is not right for the mobile app on a device. Logs should be written to the app's own data folder, so every platform stores them where the app's other files live.

LogRepository's public constructor builds its path from Environment.SpecialFolder.LocalApplicationData plus a "MobileApp" subfolder. An internal constructor takes an explicit path, and the test setup uses it: it unregisters ILogRepository and registers one that points at a temp file. On a device, the app data folder from Xamarin.Essentials is the natural home for the log. I'll compute the path directly in a field initializer from FileSystem.AppDataDirectory and drop both constructors. That removes the "MobileApp" subfolder, so I should check whether the log code still creates the parent directory before writing, or needs to.

With the internal constructor gone, the test setup can't inject a path. I'll remove its SimpleIoc override and the now unused usings, and let tests write to whatever FileSystem.AppDataDirectory resolves to in the test host. The other test fixture now calls new App() instead of registering services by hand. That probably means App does registration that was duplicated there, which needs a look. A test should confirm that a logged message can be read back from the new location.